The hook methods in the EventTaskScreens handlers carry boilerplate around trivial return values. A method that always yields null or an empty string first declares a local, such as IControlObj set to default(IControl), IVariableObj set to default(IGlobalVariable), or sKeyValue set to "", and then returns that local. This makes simple stubs look as if they do real work, and the comments have to explain what default(IControl) evaluates to. I want these stubs to plainly return the value they always return, with no change in behaviour, so readers can see the contract at a glance.

At present, every stub in this file that hands back a control does the same thing. It declares IControl IControlObj = default(IControl) and returns it. The global-variable stubs do the same with IGlobalVariable IVariableObj. The key-value stubs assign "" to a string named sKeyValue, typed as string in one place and String elsewhere, and return that. All of this sits inside a try block whose catch handles Exception ex. For an interface type, default(...) is null, so each of these methods already returns a constant. The locals are pure noise, and the first method needs a comment only to explain that default(IControl) is null.

Nothing is broken at runtime. The problem is readability and consistency. A reader has to work out the value of default(IControl) before trusting the comment that says callers always get null. Handlers elsewhere in EventTaskScreens follow the same pattern under different local names, such as theControl, oCtrl_local and returnValue. I want them all in one plain form, so I'm changing them together.

My approach is to replace each local-plus-return pair with a direct `return null;` or `return "";`. I considered keeping a typed local and writing null instead of default(...). That still leaves a variable that exists only to be returned, so it fixes nothing. I also considered dropping the try/catch, since a bare literal return cannot throw. I'm leaving it alone. The catch blocks may log or rethrow in a particular way that other code depends on, and changing exception structure is a separate decision. I'm keeping the comments that state the contract, that null means "no control supplied here" and that an empty string spares callers a null check. The first comment I'm trimming so it no longer mentions default(IControl), which won't appear any more.

On edge cases, the method return types fix what the literal means. `return null` compiles only because IControl and IGlobalVariable are reference types, interfaces in fact. If either were ever a struct, default would not be null and this rewrite would fail to compile instead of silently changing behaviour, which is the outcome I'd want. The string stubs must keep returning "" and not null, because the comment promises callers can concatenate or compare the result without a null check. I'm not touching the other methods in the file. Their bodies probably do more than return a constant and still need a look before anyone simplifies them the same way.

Tests should pin the existing contract. Every control-returning hook in this class returns null for any sControlID. Every global-variable hook returns null. Every key-value hook returns an empty string that is non-null and of length zero. Because behaviour should be identical, any existing tests around these screens should pass unchanged. If there are none, a small check calling each stub with arbitrary arguments and asserting those values guards against a later edit swapping "" for null.